When a crossword is built, each placed word loses track of which entry in the original word list it came from. Anything afterwards that needs to map a grid word back to its source list item cannot do so reliably. Placed words should keep that link.

There are two places where a placed-word object is made from an entry in UnplacedWords. One is the object initializer around line 316, which copies ModifiedWord, Clue and Index. The other is the block around line 473, which sets Word and Clue on a new MyCrossword. Neither one carries WordIndex, so once a word is in MyCrosswords its position in the source list is gone. Index on its own does not fill that gap, since it appears to be the clue or cell numbering. The new word search table keeps a separate record of placed source indexes, which probably reflects the same need.

The fix is to copy unplacedWord.WordIndex in both places, so every placement path keeps the link. The second block also skips Index, and I am leaving that as it is. I am assuming MyCrossword already has a WordIndex property and that the unplaced entries get it filled in when they are created. Both still need a check. A test should build a crossword from a known list and confirm that every placed word's WordIndex points to its own source item, whichever path placed it.